Clicking a result row in the search-and-export window should select that recording's patient in the patient tree and show their chart and history. Today the tree lookup can stop on the wrong node. A folder with no children whose id part equals the patient id is treated as a match, so the click can land on a folder and not the patient. Patient lookup should only ever match patient nodes. I also want tests for search, registration and deletion: the rules users rely on every day, which nothing checks yet.

SearchNode walks the tree nodes and splits each node's Tag on ":". If the first part is "Folder" and the node has children, it recurses, and the first match found anywhere below wins. Every other node falls through to the comparison of sTemp(1) with sID. That includes patient nodes, and it also includes folder nodes with no children. So an empty folder tagged "Folder:2" is a match when the caller wants the patient whose id is 2. Folder and patient ids probably come from separate tables, so they can overlap. This lookup is what the search window probably uses to jump to a patient when a result row is clicked, so the selection can end up on a folder.

The fix is narrow. In the non-recursive branch, a node only matches when its tag is not a folder tag and its id part equals sID. The comment above should say that patient nodes are compared on their id part, not every other node. I could instead match on the full tag, "PersonM:" plus the id. But patient nodes may carry more than one prefix, and callers pass only the id. Excluding "Folder" keeps the change local and leaves the recursion into non-empty folders as it is. I still need to check whether any caller relies on SearchNode to find a folder by id. If one does, it needs its own lookup and should not keep this loose match.

Edge cases. An empty folder whose id equals the target now yields no match and the walk goes on to later siblings. A non-empty folder is still only searched for its children and never matched itself, as before. Tags without a ":" would give an sTemp with only one element, and sTemp(1) would fail. The condition checks sTemp(0) first, but VB's And does not short-circuit, so that risk is the same as before and I am not adding to it.

The main test drives the real workflow. It adds recordings for two patients, opens the patient window, selects the root node and opens search with tlbBtnTree5. It expects three rows at first. Then it filters by last name and a date range that includes one of the second patient's recordings but not the other. It clicks that single row and asserts three things: the tree's SelectedNode tag is "PersonM:" plus the patient id, txtKarte shows the chart number, and the active history row's column 6 holds that recording's id. That pins down both the node lookup and the row selection.

Alongside this I want to cover the rules the jobs rest on. Registration, both the full wizard and the simple form, must reject a missing first or last name with M1063. It must reject a chart number that is already taken, with M1010 (the wizard adds M1085), and leave exactly one row for that chart number. Deleting the root folder must refuse with M1023. Deleting a subfolder or a patient must ask first (M1040/M1041, and M1036), and cancelling must keep the data. The folder count stays at two.

Finally, search must reject an end date before the start date with M1088 and leave the three-row... no, the one-row result from the one recording untouched. When the end date equals the start date and no recording falls on that day, the result should be empty. These tests use the existing helpers, such as Answer, Shown, Msg, ClickNode, ClickCell and Press, so no new test support should be needed.